The power-supply auto rule still refers to the old flat constants, DeviceTypes.PowerSupply and EditionsFilterMode.ExactEditions. These no longer match the reorganised device-type and editions-filter naming used across the rules. Update it so it builds against the current model and still matches only the single unspecified power supply type.

Right now this rule makes two checks. It asks ProductService.GetDeviceTypesForArticle with EditionsFilterMode.ExactEditions and tests whether an accessory's device types include DeviceTypes.PowerSupply. When() iterates devices whose DeviceTypeId equals that same constant. The shared model now groups device types by family, for example DeviceTypes.PowerSupplies, DeviceTypes.Controller and DeviceTypes.IndustrialCommunication. The editions filter is now named EditionsFilterMode.Use, and the sibling power-supply rule uses that too. So this file has to follow.

The intent must not widen. The comment says only the single unspecified PowerSupply type should match, not the whole group. So I point both checks at DeviceTypes.PowerSupplies.UnspecifiedPowerSupply. I do not use the group's GetAll() with Intersect, as the neighbouring rule does. Using one constant in both places keeps selection and iteration consistent. When() still returns true even when base.When() fails, and I leave that as it is. A test should show that an accessory mapped only to some other power-supply type does not match, and that the unspecified type does match.